The timer's bonus labels in the quiz screen show hard-coded point values: 200, 200, 188, 176, 164, 152, 140, 130, 120, 110 and 100 for the bands from "99.5% and greater" down to "less than 10%". These numbers are maintained separately from the scoring logic. If the score values are tuned, the "+N" the player sees while answering can stop matching the points actually awarded. The labels should always show the same per-band hit scores that scoring uses, so the display cannot drift from the real award.

Right now, when the image timer control is set up, GameQuizControl gives each band label a literal integer turned into a string. The prefix is "+" and the suffix is three spaces. The top two bands both read 200, and the rest step down to 100 for the lowest band. The scorer probably awards points by the same timer bands, but nothing ties these literals to its values. A change to the score table would leave the on-screen bonus showing the wrong number. The 90-and-greater line is also indented with a tab rather than spaces, unlike its neighbours.

I want each label to read its value from ScoreManager, using the same named per-band hit scores the scorer uses. The 99.5 band maps to DEFAULT_HIT_SCORE. The 90 band maps to DEFAULT_HIT_SCORE_9p95_10, and so on down to DEFAULT_HIT_SCORE_1_10 for the band below 10. I could compute the values here from a base score and a step, but the steps are not even (12 at the top, 10 lower down). Recomputing them would just duplicate the table again. Pointing at the constants keeps one source of truth. I still need to confirm that ScoreManager really defines all eleven names. I also need to check that their values match the current literals, so the screen does not change today. The naming is off by one against the label methods: the 90 band uses the 9p95 constant, and the 80 band uses 9_10. That is worth a careful check when wiring them up. I will normalise the tab while I'm there.

A test should build the timer control and assert that each band's label equals "+" plus the ScoreManager value for that band plus the three-space suffix. For now the values should equal the old numbers. A second check should change one constant and confirm the label follows it.